The fade-out code misnames its colours. In the theme page's open animation, the target colour is called "black" although it is white with zero alpha. In the block point popup, the fade target is called a "start" colour even though it is where the fade ends. Readers are misled about what the tweens do. Rename these for clarity without changing behaviour.

In ThemePage, the open animation builds a Color of (1, 1, 1, 0) and tweens infoBG, requireStar and requireCoin toward it over 0.5 s with linear easing. The comment above it already says it is white with zero alpha, so the hue is kept and only the alpha fades. The variable is still named blackColor, which contradicts the comment and suggests a darkening effect. I'll rename it clearWhite and update all three tween targets. I'm keeping the value itself, since changing it to black would visibly tint the elements as they fade.

The same kind of problem shows up in BlockPoint. startColor copies text.color, has its alpha zeroed, and is then the end value of the fade, so I'll call it fadedColor. In the same spot, the getter there casts text.color to Color. I'm dropping that cast on the assumption that text.color is already a Color, because it is assigned to and from Color values; I'll confirm this against the text component's type. No behaviour should change, so the only checks are that the project compiles and that the fades still end transparent with their original tint.